The resize panel has several faults. Unticking "maintain aspect ratio" has no effect: a plain resize still keeps the photo's proportions instead of stretching it to the size given. When the host has picked a crop mode (CropSize or CropFull), clicking the side radio button and then leaving it drops that crop mode and falls back to Factor. Loading saved settings should restore the checkboxes to match the saved mode, including Stretch. The host also needs a way to warn the user when the entered size has no pixels. Finally, the unit drop-downs are cramped and need more room.

Today mResizeMode changes in the SelectedMode setter and in two handlers. radResize_CheckedChanged sets SideSize when the side radio button is checked. When that button is left, it falls back to FitExact or Factor, depending on chkResizeToFit. chkResizeToFit's own handler switches between those same two modes. chkMaintainAspectRatio has no handler at all, so ticking or unticking it never changes the mode, and Stretch cannot be reached from the panel. I am adding a CheckedChanged handler that only acts when the mode is Factor or Stretch, and maps ticked to Factor and unticked to Stretch. I do not want it to override SideSize, FitExact or a crop mode, since those carry their own meaning, and it returns early during m_bIsStartup like the other handlers.

The lost crop mode has a simple cause. The fallback on leaving the side radio button only knows FitExact and Factor. SelectedMode's setter is the only place the host says what it wants, so I am recording that value in a separate field, mHostMode, kept apart from mResizeMode, which the radio buttons overwrite. When leaving side resize, if the host mode was CropSize or CropFull, I return to it. Otherwise I keep the existing FitExact/Factor choice. I considered deriving the crop mode from visible crop controls, but the stored host value is more direct and does not depend on layout state.

The Settings setter currently populates the controls first, then toggles radSideResize and chkResizeToFit based on mResizeMode, then clears m_bIsStartup and calls RefreshView. Toggling after populating risks disturbing what was just populated. Calling RefreshView afterwards probably re-derives state from the controls, which makes a Stretch round-trip fragile. I am reordering the setter. It now sets m_bIsStartup, reads the mode straight from value (treating null as Factor instead of relying on whatever mResizeMode held), and sets the side radio and fit checkbox. It then populates from the settings and only re-lays out the panels with LayoutPanels. I still need to check that PopulateViewControlsFromSettings clears m_bIsStartup and sets mResizeMode and chkMaintainAspectRatio from the settings. If it does not, the handlers stay muted after a load.

For the warning, I am adding a public method that builds the size the panel gives and returns g_sDimensionsOutOfRange with {width} and {height} filled in when either is not above zero, and null otherwise. In side mode, both values are the side: PercentSide or CustomSide, depending on SideMeasurementType. When a preset other than Small is selected, the preset supplies the size, so there is nothing to check. I am reading Small as the no-preset value here, which is probably right but worth a look. In percentage mode, the percent fields stand in for width and height. The host still needs to be wired to call this method before processing.

The layout changes are simple. The width and height up-downs shrink from 64 to 56 wide, and cboMeasurement grows to 160 wide at x 120. The side panel grows from 27 to 53 tall, so the side value and its unit combo move to a second row. That row also has room for a wider cboSideChoice and a 160-wide unit combo.

Tests should cover four things. First, a Stretch settings round-trip that leaves chkMaintainAspectRatio unticked, while other modes leave it ticked. Second, after the host sets CropFull, clicking side and then custom should give CropFull again. Third, unticking the aspect ratio box with a 100 by 100 pixel box should give a 100 by 100 output instead of the ratio-kept result. Fourth, the new warning method should return text for a zero width, height or side, and null for valid sizes.